When a mail contains a valid picture followed by a reference to a picture file that no longer exists, saving the project mishandles the valid picture. The saved mail HTML should keep the existing picture, linked to its copy in the project's resources.

The picture scan builds its pattern as "<img.*?" plus the escaped text plus ".*?>". The lazy wildcard can still cross a '>'. So when two img tags sit side by side, a match for text in the second tag can start at the first tag and swallow both. Whatever is then done with that match probably hits the good picture along with the missing one. Keeping each wildcard inside one tag with [^>]*? fixes this cheaply and leaves the rest of the regex approach alone. A real HTML parser would be sturdier, but it is far more change than this needs.

While in there, I see that html.Replace only runs inside the !CreatedFiles.Contains branch. A file already created by an earlier call is never relinked, so its link probably keeps pointing at the old location. I'll move the Replace outside that branch and still skip the copy. The test writes a good picture followed by "gone.png" and saves. It should check that a copy of the picture exists and that the loaded project's Mail.HTML contains picture.png followed by a closing quote.